The public methods on MultiLoaderUtils have names that say nothing: the singleton accessor is eso, and the three ways of loading a group of assets are esp, esq and esr. Callers such as LayerManager, the tests and the widget examples cannot tell what they call without opening the file. The private completion callback is named OnTimeError, even though it is the normal success path, and its own comment has to apologise for that. The methods should get names that say what each one does, and every call site should read clearly. Loading behaviour must not change.

MultiLoaderUtils keeps a lazily created singleton behind eso(). It has three entry points. esp queues a path group and merges with a running or queued loader that has the same name and the same set of paths. esq does the same but routes progress and timing through an IMultiLoaderProxy. esr takes prebuilt AssetLoaderOption arrays and never merges. On finishing, the loader either calls OnTimeError directly or starts a TimerUtils countdown of Proxy.downloadProgress seconds that calls it later. The countdown is used when the proxy is set, downloadProgress is positive and LoadTime is at least Proxy.unpackProgress. Callers can't make sense of any of these names, and the XML docs have to describe OnTimeError as the normal path "despite its name".

I'll rename rather than add descriptive wrappers over the old names. ModelBase had that arrangement, Event forwarding to eug, and it only doubled the surface. That API is collapsing to a single Event that dispatches directly, and this class should follow the same direction. The new names are GetInstance, Load, LoadWithProxy and LoadOptions, which keep the distinction between merging by path and passing prebuilt options. I'll rename OnTimeError to CompleteLoadingOption. GetInstance also matches what ModelMessageCenter and PopupUtils are moving to. TimerUtils keeps its lowercase getInstance, so I leave that call alone. The doc comment that says "Same as esp" has to say "Same as Load", and the apology in the CompleteLoadingOption comment goes away.

The edge cases are all about keeping behaviour the same. Null or empty inputs are still rejected at the top of each method. The merge rules, the rule that a proxy is kept only when the matching loader has none, and the minimum-display delay keep their conditions exactly. Only the delegate passed to StartTimer changes name. Default parameter values on Load and LoadOptions stay as they are. CompleteLoadingOption is private, so renaming it affects nothing outside the class.

Every caller needs updating in the same step or the build breaks. LayerManager uses the preload path in two places, once with a proxy view and once without. The test suite chains Load into LoadWithProxy. There are probably more call sites in files I haven't checked yet, so I'll search for eso(), esp(, esq( and esr( across the project. The existing test is the right one to keep: a Load whose completion starts a LoadWithProxy for a second group should still finish within the run window, and the proxy should have recorded only "second" as started. That confirms the renamed entry points still wire the proxy to the right loader.